The wiring-state factory has separate creation entry points for the in/out input cover and the in/out output cover. They duplicate what its general entry point already does. Consolidate so every cover is built through one uniform entry point, which keeps the factory smaller and easier to maintain.

Right now GetInOutInCover calls WiringStateElementContainerFactory.CreateInOutInCover and GetInOutOutCover calls CreateInOutOutCover. Each passes a Block cover along with the matching call infos from m_CallWiringValuesSupply. The two specialized methods look like they only differ by name. So I want both getters to call the factory's general Create with the same arguments. I probably also drop the specialized overloads. Before I do, I need to check that Create really accepts these cover types. I also need to confirm that the specialized methods did nothing extra, such as a different ordering or filtering. Otherwise the output would silently change.

Alongside this, the instruction builder's CallerCodeBlock reads Block straight off the call's Parent. It should first cast Parent to IInstructionBlock, the same way the propagation factory does. Other callers of the removed methods still need a look. A test should pin down that both in/out covers produce the same containers as before, for blocks with and without in/out parameters.